The popup helpers use inconsistent parameter names for the same ideas (onClose, onPopupClosed and onClosed; priority and importance), and their flag names don't say what they control. Align them with PopupManager's vocabulary so callers read consistently, and keep the cutscene's Android skip-confirm dialog behaving as it does today.

When back is pressed during a cutscene, CutsceneUIController opens a skip confirmation. It passes isExclusive: false, the Android dialog layer as a positional argument, isBackable: true, priority: 10, an onPopupClosed callback that clears _confirmSkipPopupGuid so the next back press can open a new popup, and centerDialog: true. The helper's signature is changing to match PopupManager.QueuePopup, which uses importance and onClosed. The flags are being renamed to say which button they control, and the centering option is going away. Because these are named arguments, this call site breaks at compile time, so I'm moving it to xButtonEnabled, cancelButtonEnabled, importance and onClosed.

The layer argument is still positional after a named one. That only compiles if xButtonEnabled sits in the slot isExclusive used to hold, so I need to confirm that. I also need to check that isExclusive really maps to the X button and isBackable to the cancel button, not just by name. Dropping centerDialog probably means centering is now the default, but that still needs a look. A test should check three things: a second back press while the popup is open does not stack another one, closing the popup clears the guid so back reopens it, and the popup still shows at importance 10 on the Android layer.